Loading a profile fails when any of the three Fallout 4 ini files is missing. The first time a profile without a Configs folder is loaded, the tool stops partway through instead of carrying over the files that do exist. It gives no clear sign that the profile is incomplete. Loading should keep going with whatever ini files are present and warn the user when some of the profile's ini files are missing or could not be linked. The profile list should also be in alphabetical order, with the "New..." entry always at the end.

On first load, when profileConfigsPath does not exist, the method creates the folder and calls File.Move on _fallout4Ini, _fallout4Prefsini and _fallout4Customini in turn. If any source is missing, File.Move throws. The load then ends in the catch: the selected index is not saved, no links are made, and the marker is not written. I want each move guarded by File.Exists so a missing ini is skipped and the rest still move. Making empty placeholder files would hide the problem, and that is why I am not doing it.

The CreateHardLink calls ignore their return value. A missing profile file just leaves the live ini absent without any error. Once the three links are attempted, I check whether all three live paths exist and show a message if any is missing. That one check covers a file that was never there, a profile whose Configs folder already lacks a file, and a link that failed for some other reason. Checking every CreateHardLink result would also work, but it needs more code and catches the same cases. The marker is still written afterwards, as today. I should probably confirm that CreateNewProfile copes when only some of the live inis are links.

For the list, a SortDescription with an empty property name is added after the folders are added and before "New..." is appended. That sort applies to the whole view, so "New..." is probably sorted in with the profile names instead of staying last. Items.Clear probably does not reset SortDescriptions either, so each reload may add another one. Sorting the folder names with OrderBy before adding them, and dropping the SortDescription, keeps "New..." at the end. I should probably also check that SelectedIndex, which LoadProfiles restores from settings, still points to the same profile. Tests should cover a first load with one or two inis missing (the load finishes and the warning appears) and a reload of the list (names are sorted and "New..." is last).